The recent-items dropdown is supposed to hold at most MaxDropDownItems entries, with the newest at the top. Once the list already holds more than that limit, adding an item no longer trims it, so it keeps growing. The text-measuring code also leaks a Graphics object each time it runs.

When a new item arrives, the code trims only when Items.Count exactly equals MaxDropDownItems, and then removes a single entry at index MaxDropDownItems - 1. If the count is already above the limit, the check never fires and nothing is removed. That happens, for example, when MaxDropDownItems is lowered after the list fills, or when items are added some other way. From then on the list grows by one with every insert. I will make the trim a loop that removes the last item while Items.Count is at or above MaxDropDownItems, and then insert the new item at index 0. The list then ends at the limit however far over it was. Removing from the end, rather than at a fixed index, also drops the oldest entries first.

The width calculation measures each word with a Graphics object, g, and never releases it. I will dispose g once the loop is done, before the width comparison. This matches the Dispose calls being added to other controls and dialogs.

A test should fill the list, lower MaxDropDownItems, add one item, and check two things: the count equals the new limit, and the new item is at index 0.